The method that gathers virtual machines from every cluster and sends threshold reminders is hard to read and easy to misread. Its variable names say nothing about what they hold: two lists differ only by a trailing digit, a query result is called "get", a stored stage is called "praeted", and the loop variable for one cluster is plural. Worse, the disk-read reminder list carries a CPU name, and the net-in and net-out reminder lists are each named for the opposite direction. The names should match what each value holds, and nothing the method does should change.

GetVirtualMachinesAsync loops over the clusters returned for the locations request, calls a service per cluster, and parses the "data" array of the JSON result into a list of VirtualMachine. Each cluster's list is synced with ServersSyncStatusAsync and appended to a running list. That running list then drives three things: matching against stored machines by VMID for stage updates, an inner join with the stored VirtualMachine records to build threshold reminders, and a final save to the "bizgazewelvivia_virtualmachinedetails" collection, whose count also decides the response.

The trouble is in the naming. The running list is vmList1 and the per-cluster list is vmList11, so in the line that concatenates them only a trailing digit tells the two apart. The loop variable is called clusters though it is a single cluster. The stored records are held in a variable named get. The first stage fetched with 11 is called praeted, and it is unclear what that name means; the nearby comment treats that stage as the failure case, so failed fits. In the reminder section, the list filtered on thresholdDiskRead is named cpuNotifications1. The list filtered on thresholdNetin is named netoutNotification, and the one filtered on thresholdnetout is named netinNotification. Someone changing the net-out reminder would reasonably edit the wrong block.

I am fixing this by renaming, not by restructuring. The method is long and could be split into a per-cluster fetch, the stage pass and the reminder pass, but that would change control flow. One example is the early return when a sync fails partway through the clusters, which the comments already describe. Renaming keeps every branch, every filter and every message exactly as it is, so the review is only about whether each new name matches its value. The new names are reportedVms, clusterVms, cluster, storedVms and failed. The reminder lists get the names their filters imply: diskReadNotification, netinNotification for the thresholdNetin filter, and netoutNotification for the thresholdnetout filter. The net-in and net-out names are simply swapped, so each block keeps its own filter and its own foreach.

One small edit is not a pure rename. The parse currently calls ToString on vmStringList before handing it to JObject.Parse. That call is only redundant if vmStringList is already a string. It probably is, given how it is used, but I need to check its declared type before dropping the call. If it turns out to be an object, I will keep the ToString.

Every use has to follow the rename. That includes the null and count checks before the stage pass and before the reminders, the matchedData filter, the join source and join target, the save call, and the count in the "records inserted" message. Because the names are all local to this method, nothing outside it should need to change, but a build will confirm that no old name is left behind.

Since behaviour should not move, the tests should fix the current outcomes. Feed two clusters with known machines and assert that the saved list holds both clusters' machines and that the response reports that total as records inserted. Set only a net-in threshold below the reported net-in and assert that exactly one reminder goes out, with the incoming-traffic message. Do the same for net-out and disk read. Also cover an empty result from every cluster and check that it still returns "No data found".